In the receipt window, choosing Modificar on a participant whose pledge is already saved does not work properly. The pledge dialog does not list that participant, because it only lists participants without a pledge. It also does not offer the participant's own unit, because that unit is already in use in the race. So the dialog cannot open with the current values selected and keep them. On top of that, when saving the modified participant fails, nothing is reported and the change is silently lost. Editing should open with the participant and unit selected and keep them, and a failed save should be shown to the user.

Right now the pledge dialog fills cbParticipants from GetParticipacaoProvaWithoutCaucao for the race. Its comment claims it lists participations with no unit yet, but the query really returns participations without a pledge. It fills cbUnits from GetSafetyBoxNotInProva, which only offers units not used in the race. That is fine for inserting. In edit mode, though, the participant being edited has a stored pledge and its unit is in the race, so neither one appears. The combos cannot show the current values. An empty participants combo even makes OK refuse to close. Separately, the receipt window's modify handler wraps the update in a catch that swallows every exception and then refills the list, so a failed update leaves no trace.

For the participants combo, I'll keep the existing query. When not in insert mode, I'll append pParticipant only if no entry with the same VeiculoID is already there. That avoids a duplicate when the participant has no pledge stored yet. I prefer this over a separate edit query because the one extra item is known in the dialog.

The units combo is different. The list comes from the business layer, and the edited unit has to come back with the rest, sorted. So in edit mode I'll call GetSafetyBoxNotInProva with the participant's SafetyBoxID as a unit to keep. I still need to check whether an overload like that exists on BLSafetyBox and its data layer, and add it if not. Insert mode must behave exactly as before. I'll also fix the misleading comment.

In the receipt window's modify handler, the catch should take the exception, log "Unable to update Participant data to the database." through log.Error, and show the same text with ExceptionMessageBox, as the other handlers there do. The refill after the catch stays, so the list is redrawn either way.

For the test, I'll extend CashPledgeIsNumberedListedAndMarkedPrinted rather than start a new fixture, since by its end parts[1] has a stored pledge and unit, which is exactly the edit case. I'll create the race with three participants so the open list after the first pledge still has more than one entry. The assertion becomes parts[1] and parts[2]. Then I'll open SRParticipantPledge for parts[1], read the SelectedValue of both combos, press OK, and check that Participant still carries the same vehicle and unit. After that I'll drive SRReiceipt directly. I'll seed dicParticipants with a clone of parts[1] whose SafetyBoxID is parts[0]'s unit, add a null entry to dicPledgeInserted, fill the participants list, select the row, and call btnModifyParticipant_Click with dialogs answered OK. The dialog keeps the other participant's unit, so the update should fail, and the test asserts that the error text was shown.